Starting a dictation session can leave it broken. If the preheated key fetch failed, every later start fails on that same error instead of retrying. If the WebSocket never becomes ready, the app still looks like it is recording with the microphone running. Failed starts should clean up fully so the next start works.

Today `_preheatTask` is awaited before it is cleared. When the preheat faults, the await throws into the catch path and the field stays set, so the next start awaits the same faulted task and fails again. The fix is to copy the task to a local, null the field, and then await the local. A faulted preheat then fails only the current start, and the next one takes the normal fetch branch. I prefer this over clearing the field inside the catch, because it needs no bookkeeping in the error path.

The second gap is `_webSocket.WaitUntilReady()`. A failure there currently propagates with `_state.IsRecording` still true, the audio engine still capturing and `_cts` still live. I'll wrap that wait in a try/catch that sets `IsRecording` to false, stops `_audioEngine`, cancels `_cts` and rethrows, matching how a failed key fetch undoes a start. Tests should check that a second start after a faulted preheat fetches a fresh key, and that a failed connect leaves the session not recording and the engine stopped. Whether the socket itself needs a disconnect on that path probably still needs a look.